When a filtered grid has a highlight rule whose column name does not belong to the current report kind, drawing the grid fails with an exception. The most common case is a fresh setup where no rule was ever saved and the stored column name is empty. Switching the report kind between documents and items can also leave a saved column that the new set lacks. Drawing a report must never break over this. Such a rule should simply highlight no rows. The file also has to keep building against the renamed config-file, session and report-kind members.

Today `ApplyCellStyle` gets the column type with `columnTypes[GetColumnName()]`, which is a plain dictionary indexer. The existing comment already says this throws for any name not built for the current report kind. That includes the empty string `LoadSettings` falls back to when nothing is stored. `InitializeColumns` fills the map only for the two listed report kinds. Any other kind gets no columns at all, so every lookup throws. This path runs while cells are styled, so one bad or missing setting takes down the whole grid instead of just doing nothing.

The cause is the gap between what gets persisted and what gets validated. `LoadSettings` copies the column name straight from the config with no check against the current columns. The comment on the item case shows the same thing: only columns shared with the document set stay valid when the report kind changes. So a stale name is a normal state, not a corrupt one.

I could validate in `LoadSettings` and clear unknown names there. But the column map depends on the report kind, which can change after loading, so a check at load time would not cover every case. An empty name also still reaches the lookup. The right place is the lookup itself. I'll use `TryGetValue` and return early when the name is missing, before the operator switch runs. Then nothing is highlighted. This matches how an unknown `FilterOperator` value already behaves: it falls through the switch and highlights nothing. Looking the key up once also beats a separate `ContainsKey` followed by the indexer. I'll reword the comment above the lookup and the doc comment on `InitializeColumns`, which still says "every later lookup throws", so they say no rule matches.

For edge cases: an empty name, a name from the other report kind that is not shared, and an unlisted report kind with an empty map all take the new early return. A shared column name still resolves and keeps working as before. The enum casts in `LoadSettings` still have no range check, and I'm leaving that as it is. Unknown values already lead to no highlight.

The rest of the work is keeping the file in step with renames made elsewhere. `ConfigFile` now exposes `Read`, `Write`, `Save`, `Close` and `GetText` in place of the old short names. The session's `Money` is now a property rather than a method, as `AgendaPathText` is in the syncer. `PathKind.Primary` and `PathKind.Secondary` become `PathKind.Document` and `PathKind.Item`. The calls keep the same order: all reads, then close, in `LoadSettings`, and all writes, then save, then take back the key, then close, in the save path. That keeps the behaviour there the same. I should probably check whether other users of `PathKind` in the project still need updating.

A test should build the model for each report kind and apply a rule with an empty column name, and again with a name that exists only in the other kind. It should assert that no exception is thrown and no row is highlighted. Another case should use a name shared by both kinds and check that the rule still matches after the report kind changes. A last check should save settings and load them back, to confirm the renamed config calls still round-trip the column, operator, values and highlight kind.